The port condition editors for each remote node don't agree on which Direction and Alarm Status choices to offer. Port 5 lists IN/OUT/BOTH and OFF/L_ONLY/H_ONLY. The other ports each use their own labels: NORMAL, Rx/Tx/TxRx, PortNoUse, LIGHT/HEAVY, Attention, and so on. A user editing different ports sees different terms for what should be the same settings. Every port's drop-downs should offer the same unified Direction and Alarm Status choices, taken from the shared constants. Port 5 should match the others so the node configuration reads the same everywhere.

When the Port 5 direction combo box opens, this handler clears its items and fills it with the display names of `PortDirection_Type.IN`, `OUT` and `BOTH`. It then sets `Text` from `Remote[SelectedRemote].Port5.PortDiection` and brings the box to the front with focus. The alarm status box works the same way with `AlarmStatus_Type.OFF`, `L_ONLY` and `H_ONLY`, and its text comes from `Port5.AlarmStatus`. All names are resolved through `EnumName_PortDirection` and `EnumName_AlarmStatus` in `PDAT_C2Constant`.

The handlers for the other ports each grew their own vocabulary. Port 0, port 1 and port 3 all use different member names from one another. The enums are being settled on one set: `Input`, `Output` and `Alarm` for direction, and `NoAlarm`, `CPUAlarm` and `AlarmBox` for alarm status. The other port handlers are moving to those names as well. Once the old members are gone, this file stops compiling unless it follows.

I could add Port 5-specific entries to the enums or keep aliases for the old names. That would keep the inconsistency the change is meant to remove. Mapping each old label onto the nearest new member keeps the same shape: three items, in a fixed order, built through the same naming helpers. The order is Input, Output, Alarm, then NoAlarm, CPUAlarm, AlarmBox. That matches ports 0 and 3. Port 1 puts Alarm first in its direction list, so I'll leave that ordering as it is for port 1 and not copy it here.

There is an edge case. The box's `Text` is set from the stored value after the items are filled. If saved Port5 data holds a value that no longer maps to one of the three listed members, the box probably shows a name that isn't in its list. Whatever converts stored bytes or files into these enums needs a look, so that old settings land on the new members. The code that reads the selection back into `Port5` (probably a SelectedIndexChanged or Leave handler) likely compares against the old names. It has to move to the new members too, along with the remaining port files and `PDAT_C2Constant` itself.

A test should open each port's direction and alarm editors and check the result. Each should hold exactly three entries, with the same names and in the same order. Setting `Port5.PortDiection` to each direction member should show the matching display text. The same check applies to `AlarmStatus`. Choosing an item and closing the editor should write that member back unchanged.